Label texts placed by XYT carry the handle of the table they belong to, but when one of them fires the entity event the table lookup gives up. It only reads that handle for lines and block references, so for a text it returns null and the handler skips the table work. Editing a label text should reach its table just as editing its leader line or block does. The project build also needs to keep compiling: the nearest-point picks use MinBy, and the MinBy now in scope probably no longer returns a single element.

Right now GetTableFromEntity reads the table handle from the entity-data XRecord (KeywordEntityData) only when the entity is a Line. Block references take their own path, and anything else returns null. The event handler casts the sender to Entity, opens a transaction and calls GetTableFromEntity. A comment there already admits that texts carry a table handle but get null back, so the `if (tb != null)` branch never runs for a label text. The data is on the text; the lookup just never reads it.

The smallest fix is to send DBText down the same branch as Line. Both store the handle as entity data under the same keyword, so the reading code already fits. Adding a separate text branch would only copy that code. I considered making the handler find the text's leader line first and look up from there, but that is indirect and depends on the link being intact. With texts handled, the handler's comment is wrong and goes. The lookup's own comment gets rewritten to say that lines and label texts keep the handle as entity data, block references keep it as block data, and anything else returns null. A text without the XRecord still returns null through the GetXRecordAt check, so unrelated texts are unaffected. Whether other callers of GetTableFromEntity relied on texts returning null still needs a look.

The MinBy calls are separate. The closest block for a line info, the closest line info for a block, the nearest 3D point and the ray intersection endpoint all expect one element back. The MinBy that resolves now probably returns the set of minimal elements, so I add `.First()` to each. On ties this takes the first minimal element in sequence order; whether that matches the old tie-breaking still needs a check. The two candidate lambdas are guarded by `Count > 0` and the endpoint by `pts.Count > 0`. The 3D-point loop has no guard, so an empty `lines3d` would throw there, and the old call probably did too.

A test should show that a DBText with the entity-data handle resolves to its table and that one without it gives null. The nearest-pick helpers should still return the closest element.